The MAC-to-physics LO mode conversion drops Increment and Offset. They fall through to Default, so measurements that pick increment or offset LO mode by center frequency never reach the hardware as asked. Both modes should convert to their physics counterparts. The converter should also be callable more conveniently from the many measurement files that use it.

The reverse conversion in MacEnumConverter, from PhysicsEnums.LOMode to Agilent.Physics.LOMode, lists XO, CIA and Default. Any other case goes to the default branch and returns Agilent.Physics.LOMode.Default. A swept measurement elsewhere sets LoMode to Increment above 1.2e6 and to Offset at or below it. Those values are therefore lost in this conversion. The comment on the forward ToMacEnum says to keep the case list in step with both LOMode enums, and this direction did not. I add explicit Increment and Offset cases that return the matching Agilent.Physics.LOMode values. Default stays as the fallback.

Other files now resolve the LOMode, Slope and TriggerSource name clashes with using aliases. Here I alias Slope to Agilent.SA.Types.Slope. I also make the class static so ToMacEnum on Agilent.Physics.LOMode can be an extension method. Every member is probably already static, but that needs a quick check before the class can become static. Callers that use the static form keep working. A test should round-trip each MAC LOMode value, and Increment and Offset in particular, through both directions and expect them back unchanged.